The report configuration form wires the SQL memo and the "implicit" radio group straight to the report collection's SDSQL and SDIMPLICITA fields. These two editors should not depend on that collection, so the form opens and edits reliably without binding errors or clashing values.

In the designer setup, SDSQLmemoEdit has a Binding on "EditValue" to xpCollection's "SDSQL", and radioGroup1 has one to xpCollection's "SDIMPLICITA". Both use formatting enabled. These bindings follow the collection's current item. The problem is probably one of two things. The objects in the collection may not expose those members, and WinForms then refuses the binding when the form loads. Or these values are handled elsewhere, and the automatic binding fights with that. I plan to drop just these two bindings and leave the rest of each control's setup alone: location, name, size and the radio group's appearance.

Removing the bindings means nothing fills or saves these editors anymore. I still need to check the code-behind for where SDSQL and SDIMPLICITA are read and written, and add explicit load and save there if it is missing. I should also confirm that no other designer binding refers to the same members. A test should open the form with an empty collection and with a populated one. It should check that the memo and radio group show the stored values, and that editing and saving them persists without an exception.